If the worker finishes fast and calls CloseProgressBar before the handler gets to ShowProgressBar, the wizard handler hangs forever waiting for a close that already happened. ShowProgressBar should return promptly whenever the close has already been signalled, so short operations don't freeze the wizard.

ShowProgressBar currently starts with closed.Reset() and then, when showProgressBar is false, blocks on closed.WaitOne(). CloseProgressBar probably sets the closed event. When the worker is quick and signals the close before the handler reaches ShowProgressBar, the Reset wipes out that signal, and WaitOne (or the modal path, which presumably waits on the same thing) never returns. The race sits entirely in that Reset.

I could add a separate "already closed" flag or a lock around show and close. But a controller serves exactly one worker, so the event never needs to be re-armed. Dropping the Reset is enough, and the event then keeps the early close. I'll note this one-worker contract in the class summary so nobody reuses a controller and relies on the Reset. How the modal branch checks closed still needs a look. A test should call CloseProgressBar before ShowProgressBar, with showProgressBar false, and assert that ShowProgressBar returns without blocking.